The music and sound-effect switches on the welcome screen's settings do nothing: turning effects off there still leaves them playing once a mission starts, and the fail sound always plays regardless. Switching audio off on the welcome board should hold in missions too.

Right now onBGMChanged and onSoundChanged in WelcomeUIEvents only log "start" or "end" and never touch Audios. So the static Audios.openMusic and Audios.openEffect keep whatever value they had, and a player who switches effects off on the welcome board still hears them in the mission. The handlers also treat a checked toggle as "on", which is the reverse of the convention the comment attributes to playingUIEvent, where checked means off. I am matching that convention so both screens agree. I invert the log condition and set each flag to !status. Using the shared statics rather than per-scene state means the mission's Audios component sees the choice with no extra plumbing.

Separately, Audios.playFail currently skips the openEffect check and always plays. It needs the same guard as the other effects, otherwise a muted game still sounds on failure. A test should open Settings on the welcome scene, check Effect, go back, start Mission1, and assert the mission's Effect toggle is still checked. With it checked, playFail, playBlockExplo and playGetStars should play nothing. After unchecking it, fail, blockExplo1 or blockExplo2, getStars and success should play in that order. GameTest needs Find, Click and Played helpers to support this.